The SDK event dispatcher class and its members have misspelled names: SDKEventDisPatcer, RemeiveEventListener and GetlisthandleCount. Every caller, and the dispatcher tests, have to copy the typos, and the names are hard to search for. Rename them to correct spellings without changing what the dispatcher does.

GameOverMenu registers OnAdClosed in Start and unregisters it in OnDestroy through the dispatcher singleton. It uses the button's SDKUI m_BtnType cast to ushort as the event code. The dispatcher class is spelled SDKEventDisPatcer and its removal method is spelled RemeiveEventListener. That spelling spreads to every caller: ShopController, SDKUI's Dispatch call inside the AdSdk.Show callback, and the tests. I'm renaming the class to SDKEventDispatcher, RemeiveEventListener to RemoveEventListener, and GetlisthandleCount to GetListHandleCount.

I prefer a straight rename over keeping the old names as aliases. All callers are in the project, so a leftover alias would only keep the typo alive. This is a C# compile-time rename, so any missed reference fails the build rather than failing quietly. I still need to check the whole project for other users. Behaviour does not change, including GetListHandleCount throwing when a code has no listeners. The existing test of listener order and dropping empty codes should pass after only its identifiers are updated.